The info-panel code that lists useful links for a selected product uses throwaway variable names. The loop variable over the sorted source list is called `qwer`, and the product node looked up by tag is called `qqq_node`. These names appear in several near-identical blocks and say nothing about what they hold, which makes the forum/video/articles logic harder to read and review. Please give these locals meaningful names everywhere they occur. Behaviour must stay exactly the same: the same rows are added in the same order, with the same text and links.

Right now several blocks in this class build the "useful information" part of the info panel. Each sorts `my_list` by `name` and then by `url_name`, iterates the result with a `Souse_List` variable called `qwer`, and calls `AddInfoRow(qwer.name, "", qwer.url, qwer.url_name)` for each entry. Two of those blocks also look up a child of `data_nouse_vse_products` with the XPath `*[@tag='...']`, store it in `qqq_node`, and then query `forum`, `video` and `articles` beneath it to add further rows.

There is no functional bug here. The problem is readability. `qwer` and `qqq_node` look like keyboard mashes, so a reader has to trace the type and the query to see that one is a link source and the other is the per-product XML node. This is worse because the same logic appears in at least two nearly duplicated places, so someone comparing them has to decode the names twice.

I'm going with a pure rename: `qwer` becomes `source` and `qqq_node` becomes `productNode`. `source` fits because each item is a `Souse_List` entry describing where a link comes from. `productNode` fits because the node is selected out of the products collection by the product's tag. I considered pulling the duplicated forum/video/articles blocks into a shared helper, since the repetition clearly invites it. I'm not doing that here. The two copies differ slightly in surrounding context and indentation, and merging them is a behavioural risk that belongs in a separate change. I'm also leaving `Souse_List`, `data_nouse_vse_products`, `flag_forum`, `my_sort_list` and the other odd names alone. They are fields or types that other code probably references, or they are outside this narrow scope, and renaming a type would ripple further than this task warrants.

The edge cases to check are scoping and shadowing. Each `foreach` variable and each `productNode` declaration is local to its own block, so reusing the same new name in every occurrence won't collide. I need to confirm that nothing else in those scopes is already called `source` or `productNode`, such as a field, parameter or outer local. If one is, the C# compiler would either reject the redeclaration or silently bind to the wrong thing. The null checks stay intact: the code still tests `productNode != null` before querying its children, and `data_articles` keeps its `ChildNodes.Count > 0` guard.

Every occurrence has to change consistently. That covers the two loops in the product-info paths, the two later loops that just list sources before `pic_size(0)`, and every `SelectSingleNode` call on the renamed node for `forum`, `video` and `articles`. Missing one would fail to compile, so the compiler acts as a safety net. I'll still search the file for any leftover `qwer` or `qqq` text, including comments.

A test should pin down that output is unchanged. For a fixed `my_list` and a products XML fragment whose tagged node has forum, video and articles children, the sequence of `AddInfoRow` calls (names, URLs, link text and order) should be identical before and after the rename. A second case should cover a tag with no matching node, where no forum, video or article rows appear.